ModelStructure has two problems. Open() still returns true once a structure has loaded, even after its file has been deleted. A sampling period that cannot be parsed is stored as 0 instead of the intended 0.001 default. Callers then trust a structure whose file is gone, and measurements get a zero sampling period. Both should report correctly.

In Open(), m_isLoaded is only set inside the branch where System.IO.File.Exists(m_structureFilePath) succeeds. If the file is missing, the flag keeps its last value, so a structure that opened before still claims to be loaded. The fix is to reset m_isLoaded to false at the start of Open(), so that only a successful pass through the existing-file branch can set it true. I prefer this to an else branch because it also covers any path inside the branch that does not set the flag. The existing comment needs rewording to match.

In the sampling-period parsing, samplingPeriod starts at 0.001, but double.TryParse with the en-US culture writes 0 to the out parameter whenever it fails, which wipes out that initializer. I'll check the return value of TryParse and put 0.001 back on failure. A test should cover four cases: Open() on a loaded structure whose file has since been removed returns false; a non-numeric SamplingIntervalNumerator produces a SamplingPeriod of 0.001; "0.002" parses to 0.002; and a literal "0" still gives 0.